The match-mode enum used by the lookup helpers is called UriSerializer. That name says nothing about lookup matching and misleads anyone reading the exact, approximate-below and approximate-above logic. The type should carry a name that describes lookup match modes. Lookup behaviour must stay exactly the same.

ScheduleTimer switches on a UriSerializer value. ActiveEdges calls MakeActivity with direction 1 and BuildClient with -1, and any other mode leaves the candidate alone. The scan helpers ParseThreeGate, GetCode and ConvertImport pass the same enum in. They compare it against Checkpointer for exact matching and against BuildClient or ActiveEdges for the approximate fallback. The enum's name has nothing to do with any of this. I'm renaming the type to TLookupMatchMode, which fits the other T-prefixed types such as TEvalState. Adding an alias would leave two names for one concept, so I'm not doing that.

This is a type rename only. The member names and their order stay as they are, so every switch arm and comparison keeps its meaning. Every signature and call site that mentions the old name has to change too, including the enum declaration, which probably needs a look. Existing lookup tests for exact and both approximate modes should keep passing unchanged.